When a captured frame is resized in fill mode, so that it covers the whole target and the overflow is cropped, the output looks squashed. The destination rectangle is shrunk to fit the target, but the entire source frame is still squeezed into that smaller rectangle, which distorts the aspect ratio. Fill should crop the matching part of the source instead, so the picture keeps its proportions. There are also two smaller crash-prone spots. Reading the pixel format of a frame whose native frame pointer is null should not fault. A frame handed to the native push queue should not be collected while the push is still running.

In the resize path, the code computes a scale f, an offset x0/y0, and a scaled size w/h. In fill mode x0 or y0 goes negative, and the code then shrinks w by twice the overflow and clamps the offset to 0. However, it still passes 0, 0, frame.XSize, frame.YSize as the source rectangle to ResizeCapture. The whole frame gets mapped into a destination that is narrower than its true scaled size, which stretches the image horizontally or vertically. The fix is to crop the source by the same overflow, converted back into source pixels. That gives sx = round(-x0 / f) and sw = XSize - 2*sx, and the vertical side works the same way. The destination clamping stays as it is. I prefer this over letting ResizeCapture take a negative destination offset, because the existing clamp logic and the later one-pixel gap snapping already assume non-negative offsets inside the target. Rounding can make sw differ by a pixel from the exact w/f, which is acceptable. A test should resize a 16:9 frame into a 4:3 target with fill and check that the source crop is centred and the aspect ratio is preserved. It should also check that letterbox and fit cases still pass the full source.

The pixel format getter dereferences m_pFrame unconditionally. A frame whose native pointer is null would fault there, so I return eVideoPixFmt.NONE in that case.

In the push method, pRaw is read from frame.m_pFrame and handed to native code, and after that the managed frame is no longer referenced. The GC could then finalize it and free the native frame while PushFrame is still using it. Capturing the result first and then calling GC.KeepAlive(frame) keeps the frame alive until the native call returns. This matches the pattern the getter already uses with GC.KeepAlive(this).